Full-screen and video ads cannot be tried in the Unity editor. Showing either one goes straight to the Android activity, which is not there in the editor, so the ad flow and its callbacks cannot be tested. Video readiness also depends on a load flag that only the host sets. Editor play should show the test ads, report their readiness, and run the same callbacks.

Right now `showFullAds` and `showVideoAds` store the callback and then always use `AndroidJavaClass` to call `showFullScreen` or `showVideoAds` on the current activity. `isVideoReady` returns `_videoLoaded`, which the host probably sets through its own callback, so in the editor it likely stays false. I'll add an `Application.isEditor` check in each method, placed after `FullAdCallback` or `videoCb` is stored so the callback is still there. In the editor the methods hand off to `_testAdManager` and return early. The existing "video is not loaded" log still runs first, as it does now. I'm choosing a runtime check over platform defines because the rest of the file uses plain C#. I still need to confirm that `TestAdManager.CloseFullAd` and `TestVideoAd.OnPlayEnd` actually call these callbacks.

The editor readiness check leads to `TestVideoAd.IsVideoReady`, and it has an off-by-one. `Random.Range(0, 100)` returns 0 to 99, so with `<=` a probability of 0 still passes 1 time in 100. I'll change it to `<` so that 0 never passes and 100 always does. Tests should check those two bounds. They should also check that each callback fires once the editor test ad closes or the test video ends.